When a collection in the map definition changes (Add, Insert, Remove, Move), listeners get an indexed-property event whose owner is the map definition object. They cannot tell which operation happened or which collection instance was involved. The event should name the collection as its owner and carry the method that changed it, so listeners can respond to the operation.

Today RaiseCollectionChanged wraps the MdfCollectionChangedEventArgs in an IndexedPropertyData with `this` as owner, the property name, the index and the element. The args already carry the MdfCollectionChange value, but it is dropped, and the collection itself never reaches the event. A listener sees only "Layers changed at index 3 on the map". To fix this, the collection has to travel with the args, so the collection's raise method should set a Collection property on the args it creates.

I'll add a subclass of IndexedPropertyData that holds a method name. Existing consumers that read PropertyName, Index and OldValue keep working, and the owner becomes the collection. If args arrive without a collection, for example built elsewhere, I fall back to `this`. The change-to-name mapping covers Add, insert (that odd lowercase member), Remove, and everything else as Move. The existing test should now assert that the owner is map.Layers, not map, and that the method names come out as Add, Insert, Remove.